When blocks reference each other in a cycle, for example a block that uses another block which uses it back, running "Galvera Sync Assets Usage" or "Galvera Generate Sitemaps" should still finish. Each asset usage and each sitemap entry must be counted once, not duplicated or looped over.

The jobs that sync asset usages and generate sitemaps follow content references from pages into blocks and onward. In the case I care about, Home (id 5) references block 7, block 7 references the image and block 8, and block 8 references block 7 again. Probably the traversal has no record of which content it has already visited, so a mutual reference like this either recurses without end or reports the same image usage and sitemap entry more than once. The fix I want is to track visited content per walk and skip anything already seen, rather than capping the depth. A cap would still allow duplicates below the limit and could cut off legitimate deep nesting. I still need to check whether the two jobs share one traversal or each have their own, because both need the guard.

The test should pin down the exact outcomes. The usage job must report "Finished after updating: 1 assets and created 1 usages." The sitemap job must report "Finished after adding: 1/1 entries to the sitemap." That means the one image is found once through the cycle and only the page with a url gets an entry. I build the site with inline content JSON so that the cycle is explicit, and I run each job through the existing Run helper.